The play-test command interpreter can simulate click, hover and unhover on UI objects, but not a pointer press or release. Tests that depend on pointer-down or pointer-up behaviour cannot drive the UI the way a player would. They need "press <path>" and "release <path>" commands.

The command switch already maps "click", "hover" and "unhover" to Pointer(Find(words[1]), ...) with PointerClick, PointerEnter and PointerExit. The nearby builder work moves hooks to persistent listeners on Button.onClick and EventTrigger entries, and the tests move from "call X Method" to "click X". So tests now drive objects through their pointer events, not by invoking methods. A UI element that reacts to pointer down or up has no matching verb, and that is the gap. The simplest fix follows the existing pattern: two more cases routed through the same Pointer helper with PointerDown and PointerUp. Falling back to "call" would skip the event path the builder now wires up.

Pointer probably already handles a missing EventTrigger or handler the same way it does for click, but that still needs a look. A test should press and release an element with a down/up hook and check that each fires on its own.